The actions dialog of the strategy wizard no longer builds, because the action type and list change type names it uses were renamed elsewhere. Adding actions and copying the strategy's actions into draft copies need to work again under the current names: open position, close position, close-buy-open-sell, close-sell-open-buy, show alert message, send e-mail message and play sound signal. The OK button is also wrong. After adding or removing an action, its enabled state does not follow whether the list still has errors. A user can accept a freshly added invalid action, or stay blocked after removing the only faulty one.

The dialog handles `mView_OnItemChangesRequired` by checking `e.ChangeType`. On a create request it shows `SelectActionTypeDialog`, creates the action through `mDef.Actions.Create`, and adds it to both `mDraftActions` and `mView`. On a remove request it drops the item from both. Neither branch touches `btnOK`, so the button keeps whatever state it had before the list changed. The draft-copy loop maps each existing action onto a new one by type, using `CreateBuyOrder`, `CreateSellOrder`, `CloseAndOpenNewSell`, `CloseAndOpenNewBuy`, `ShowAlert`, `SendEmail` and `PlaySound`, and the change handler dispatches on `ChangeTypes.CreateRequired`. Those names are gone from the enums.

The naming fix is mechanical. I switch the dispatch to `ChangeTypes.AddNewRequired` and map the copy cases onto `OpenPosition`, `ClosePosition`, `CloseBuyOpenSell` and `CloseSellOpenBuy`. The alert, e-mail and sound branches move to `ShowAlertMessage`, `SendEmailMessage` and `PlaySoundSignal`. This matches what the item-view factory now switches on. The create-order `switch` sits inside the `action is ICreateOrderAction` branch, and `ClosePosition` is one of its cases. In the factory, though, a close-position action is cast to `IClosePositionAction`. It probably needs a look whether close-position actions actually implement `ICreateOrderAction`. If they don't, they never reach that case and get no draft copy. The `continue` default still skips create-order actions of any other type, as before.

For the OK button, I recompute `btnOK.Enabled = !mView.HasErrors()` right after `AddItem` and right after `RemoveItem`. I could instead wait for the item views to raise their data-changed or invalid-data events. But a newly added view has no reason to fire anything until the user edits it. A send-e-mail view, for instance, starts with whatever subject and message the new action carries, and its `HasErrors` reads the error provider marks. Asking the whole list view directly after the mutation is the simplest way to keep the button honest.

Edge cases follow from this. If the user cancels the type selection, nothing is added and the button stays untouched, which is correct. Removing the last remaining action leaves an empty list, and the button then takes whatever `mView.HasErrors()` reports for an empty view, probably false. A play-sound view always reports no errors, so adding one should never disable the button on its own account. One assumption needs checking: that a freshly added view has already set its error marks by the time `HasErrors` is called, that is, that `AddItem` refreshes the view first. Otherwise the check could read stale state.

Other files must change too. The view factory and the create-order view already use the new enum members, and the platform value type check moves to `Interfaces.PlatformAdapter` with `Integer`. A test should do three things. First, add an action whose initial view is in error and confirm OK turns disabled. Then remove it and confirm OK is enabled again. Finally, cancel the type dialog and confirm nothing changes. A second test should copy a strategy holding one action of each type and confirm that each draft copy has the same `Type` as its source.